The app-side ad and sharing supporter no longer matches the SDK's enums. It still refers to the ad slots as AD_TYPE_AD1/AD2/AD3 and to the share channels as SinaWeibo, Renren, QQWeibo, Qzone and Douban. The SDK now uses descriptive ad types (Banner, Interstitial, Video) and SNS_C_-prefixed channel names, so this code does not build against it. It needs to use the SDK's names with no change in behaviour. The SDK's ad manager starts the MS and LoopMe video ads as Video, and each Umeng share channel must still get its matching client.

This class implements the app-side hooks the SDK calls through its ClientSupporter: show, hide, init and can-show checks for the MS and LoopMe ads, plus a factory that turns an SNSChannel into a Umeng share client. The show, hide and can-show ad methods switch over AdvertisType using AD_TYPE_AD1, AD_TYPE_AD2 and AD_TYPE_AD3. InitMSAD also compares adType to AD_TYPE_AD3 directly. The client factory matches on SinaWeibo, Renren, QQWeibo, Qzone and Douban. None of these names is what the SDK uses now. The new Yodo1AdManager calls InitMSAD and InitLoopMeAD with AdvertisType.Video, and the startup test refers to SNSChannel.SNS_C_SocialNetWork. So the enums have moved to descriptive ad types and SNS_C_ channel names, and this file breaks on every case label.

The fix is a straight rename inside this file, not a change of behaviour. I map AD_TYPE_AD1 to Banner, AD_TYPE_AD2 to Interstitial and AD_TYPE_AD3 to Video. For the MS ad, only the third slot does anything: it checks that the video ad is Ready, stores the callback before showing, clears it on hide, and is the only type InitMSAD sets up. Yodo1AdManager asks for that slot as Video, so the AD3-to-Video mapping is the one that matters, and it lines up. Banner and Interstitial keep returning false or breaking, as AD1 and AD2 did, so their order has no effect today. The LoopMe methods keep their current shape: ifCanShowLoopMeAD returns false for every type, and HideLoopMeAD clears myInterAD_LoopMe_CallBack only in the Video case.

I could add a translation layer so the old names keep working, or cast through integer values. But the SDK is the single owner of these enums, and this class exists to implement its abstract contract. Matching its names directly keeps the switch readable, and it stops an out-of-date mapping from hiding if the enum order changes again. Casting would also tie the code to ordinal positions, and that is the kind of thing this rename moves away from.

For the share channels I map SinaWeibo to SNS_C_SinaWeiboWeb, Renren to SNS_C_RenRen, QQWeibo to SNS_C_QQWeibo, Qzone to SNS_C_QZone and Douban to SNS_C_DouBan. The casing differs from the old names (RenRen, QZone, DouBan), so I need to check each one against the enum. Sina maps to a "Web" member. I should look at whether the enum also has a non-web Sina entry that ought to reach SinaWeiboClient. Any channel not listed, including SNS_C_SocialNetWork, still falls through to default and returns null, as before. Whatever calls this factory probably needs to handle that null.

Some comments still speak of "the AD3 slot" and "Only AD3 is set up". They describe what is now the Video case, so they should probably be reworded to match. Other app-side code may still use the old enum names, and those places need a look too, since the whole app has to build against the SDK.

A test should check that InitMSAD with Video reaches the setup branch, while Banner and Interstitial are logged and refused. It should check that ifCanShowMSAD is false for every type before init. For sharing, it should check that each SNS_C_ channel in the factory returns the expected client type, and that an unmapped channel returns null. If live ads cannot run in tests, the routing and the factory mapping are still worth pinning down.